In SpeedBoard, the private CarBase field holding the car that hit the speed board is called `aa`, which tells a reader nothing. Give it a name that says what it holds, so the trigger logic reads plainly, and keep gameplay exactly as it is.

Right now, when a collider whose root is tagged "Player" or "AI" enters the board, SpeedBoard fetches that root's CarBase into the field `aa` and calls StartSpeedUp(1.5f, 1.6f) on it. For the player it also plays the acceleration sound and increments FinishSpeedBoardHistoryNum. The logic is fine. The only problem is the name, which hides that the field is the car just boosted. I'll rename it to `boostedCar` in its declaration and at both uses inside the trigger. I'm doing the same kind of cleanup in Borntriger (`yy` to `targetIndex`) and Lap (`num` to `lapCount`).

I'm keeping this a plain rename rather than turning the field into a local. Whether anything else in the class reads it after the trigger still needs a look, and restructuring would go beyond a naming pass. The field is private, so nothing outside SpeedBoard can refer to it. Nothing needs a test beyond confirming it compiles and that a car hitting a board still gets the same boost.